A yes/no or slider question whose data row is too short crashes the question loader, because the answer column is read without checking that it exists. Such rows should be skipped quietly, the way unparseable answer values already are, so one malformed row cannot break loading.

In the YESNO and SLIDER branches of QuestionLoader, the code reads list[antwortenVon] straight into int.TryParse. The comment says these rows need column index 5. When a row has fewer cells than that, the indexer throws before TryParse runs. A non-numeric value is already handled by returning early, so the short row is the only case that escapes. The fix is to check list.Count <= antwortenVon first in both branches and return the same way. That keeps the existing drop-the-row behaviour and avoids wrapping things in a try/catch. The slider option loop already stops at list.Count, so it needs no change.

A test should feed a yes/no row and a slider row that each end just before antwortenVon and confirm that neither throws and nothing is added to solutions. It should also check that a full, valid row still loads. Other question types probably index columns the same way and still need a look.